When an account is picked for a foreign currency, the symbol, account number and name are sometimes written into the wrong row of the currency's account grid, or into no row at all. This happens under Mono. Picking an account should always add exactly one correct row to ForCurAccounts.

Right now the selection code calls ForCurAccountsBindingSource.AddNew() and then writes into DialogForeignCurrencies.ForCurAccountsDataGridView.CurrentRow.Cells(1..3). That only works if AddNew makes the new row current. Under Mono, AddNew leaves the position where it was, so CurrentRow can be an existing account, which then gets overwritten, or it can be Nothing. The grid is also bound to the whole of ForCurAccounts and is now filtered by the shown FCSymbol, so the current row can't be trusted. I could force the position with MoveLast, as the ListChanged handler in FormTransactions does. But with a filter on the source, the last row isn't certainly the new one.

The cleaner fix is to take the DataRowView that AddNew returns and set columns 1, 2 and 3 on it directly, whatever row the grid shows. Then I call EndEdit on that view before the existing BindingSource.EndEdit and the Update that follows, so the row isn't left pending. A test should select an account while another row is current and then check two things: the existing row is unchanged, and exactly one new ForCurAccounts row has the right symbol, number and name.